The target arrow points the wrong way. It should turn to face the current target, following the walk camera's pitch with no roll. Today its yaw does not follow the target and its pitch does not track the camera. A test now expects the arrow's yaw to be about 270 degrees once it faces the checkpoint on the first frame.

In Update, TargetArrow copies transform.rotation into a Quaternion. It calls LookAt on the target, then overwrites the quaternion's x and y with walkCamera.rotation.x and transform.rotation.y, zeroes z, and assigns the result back. Those fields are raw quaternion components, not angles. Mixing them from two different rotations and zeroing one gives an unnormalised, meaningless rotation. The existing comment even admits they are components, not angles. That is why the arrow never settles on the target's heading.

The fix is to work in Euler angles. I take the pitch from walkCamera.rotation.eulerAngles.x and the yaw from transform.rotation.eulerAngles.y after LookAt, set the roll to 0, and rebuild the rotation with Quaternion.Euler. I considered keeping the look rotation and only flattening the roll. That would lose the camera-driven pitch, which the arrow is meant to follow. The test places the arrow and checks that arrow.rotation.eulerAngles.y is about 270 after a single Engine.Step. That pins down that the yaw is correct from the first frame.